A conventional group set to pitch-catch cannot make it through a save and reload today. The business-side inspection technique only knows Standard and TOFD, so a pitch-catch group cannot be saved as such. Pitch-catch groups should be saved with their real technique and come back unchanged when the setup is applied again. It should then be possible to start acquisition with that setup.

The business setup enum for inspection technique has only Standard and TimeOfFlightDiffraction. The converter between it and the model's single-element InspectionTechnique is a hand-listed bidirectional table holding just those two pairs, so the model's PitchCatch value has no business equivalent. Extracting the full setup for a pitch-catch group therefore can't write a faithful technique. The model also builds a default group setup for a phased-array conventional group only when its technique is exactly Tofd. A pitch-catch group needs the same two-probe, full-path kind of setup, so that check should cover every technique other than Standard and not list Tofd alone. I'll add PitchCatch to the business enum and add its pair to the converter explicitly, since the table isn't filled automatically. Its doc comment should then name Standard, TOFD and PitchCatch.

The existing test already switches a conventional group from setup to TOFD and back, then to pitch-catch, and checks that the correction type is locked to FullPath. I'll extend it and rename it to say it is saved in pitch-catch. It should check that ExtractFullSetup records PitchCatch on the last context group setup. It then applies the setup again, filling in minimal palettes so the apply can run, and checks that the rebuilt last group's conventional formation still reads PitchCatch. Last, StartAcquisition must bring the business state machine to Acquisition.